The story scene tests repeat the same two lines in three places to claim the reward from the reward window: they fetch the window's UI from the controller's serialized field and press its take button. This is noisy, and if the window's layout changes, every copy has to be fixed. One test also keeps an unused lookup of the first EDM game scene. Separately, the Mission_2 completion test checks that the "MissionCompleted" banner appears, but not that it goes away afterwards. I want the duplication gone, the dead variable removed, and the banner's dismissal covered.

Today three tests claim a reward the same way. After the game scene 5 step, after the old man's thanks, and at the end of Mission_2, each one calls SerializedFields.Get<RewardWindowUI> on RewardWindowController.I with the field name "m_UI". Each then presses the first child of the UIPointerDownUpElements found under that window. The button's position in the hierarchy is a guess about how the prefab is laid out, and that guess is copied three times. If the prefab changes, all three tests break together, and each has to be fixed on its own.

I'll move those two lines into one private static helper in the test class, with a short comment saying it presses the reward window's take button. Each call site becomes a single call. The helper does exactly what the inline code did, so timing doesn't change: every call site still runs one second (30 frames) afterwards and checks the money difference. I'm not going to roll the money check into the helper. The amounts differ (6000, 200, 300), and a check inside the helper would hide which step failed. Keeping the money assertions inline keeps them readable. The helper can be static because Press is used the same way from the test bodies, so it probably needs no instance state. I still need to confirm Press is reachable from a static context.

In the Ent-killing test, the variable edm holds the result of FindObjectOfType<EDMGameScene1>() and is never used. The assertions that follow only look at the kill count and Tutorial.Scene9. I'll delete that line. Find calls can have side effects in Unity, but this one is a plain lookup, so nothing changes when it goes away.

The Mission_2 test currently ends by asserting that GameObject.Find("MissionCompleted") is active in the hierarchy. Nothing checks that the banner goes away. I'll run the loop another five seconds (5 * 30 frames) and then assert that GameObject.Find returns null. One edge case matters here: GameObject.Find only returns active objects. So the null check passes whether the banner is destroyed or only deactivated. Both count as dismissed for the player, so that is the behavior I want to pin down, not one particular way of hiding it. The risk is the duration. If the banner's display time is longer than five seconds, this check fails. I need to look at how long the banner is set to stay up before I settle on that number.

No production code changes, so the test suite is the only thing to verify. All three reward tests should still see the exact money differences they see today, which shows the helper presses the same button. The Mission_2 test should now also show the banner appearing and then disappearing.